The Redland tower lobby interior and the fuel-tank doc comment lean on constants whose names have nothing to do with what they measure. The lobby's room size is given as QF_DOCKER by TANK, two NPCs take TANK as an argument, and the fuel comment talks in terms of dt/GREN_VZ. Anyone reading this cannot tell that the lobby is a 16 by 11 room or that game hours are dt/60. If one of those constants is retuned for its own purpose, the lobby silently changes too. The lobby should keep exactly its current layout, with its numbers readable where they are used.

MakeRedLobby builds the lobby through RRoom, passing QF_DOCKER and TANK as the width and height. It also passes TANK as the fourth argument to N for the hostess and the visitor. The agent de securite passes a plain 4 in that slot, so the argument is probably a small layout parameter rather than anything to do with fuel. The names suggest a docker quest flag and a fuel tank, and neither describes a room dimension. They only work because their values happen to match: 16 for the width, which is also the tile size used elsewhere, and 11 for the height. The fuel summary has the same problem in prose: it says h is dt/GREN_VZ, while the actual rate is dt/60 game hours.

The fix I want is to write the values straight in: 16 and 11 for the RRoom call, 11 for both N calls, and dt/60 in the comment. A well-named constant such as a tile size is an option. But these numbers are local layout choices for one room, like every other coordinate in the method, which are already bare literals. Adding a named constant for just two of them would stand out more than it helps. The values must stay exactly what the constants hold today. Otherwise furniture placed with F at column 15 and the desk row, which assume a 16-wide and 11-tall room, would end up outside or misplaced. I'll confirm that QF_DOCKER and TANK really are 16 and 11 before replacing them.

The same misuse runs through other files: EconTick, EconSigns, the weather shading, and the debug overlay's tile coordinates all borrow QF_DOCKER, GREN_VZ and similar names. Those get the same treatment so no unrelated constant carries these meanings anymore. A test should pin down that the Redland lobby interior is still 16 by 11. It should also check that the hostess and visitor are created with the same arguments as before and that every piece of furniture stays inside the room bounds.